The usable UI size is computed wrong when the UI layer has grey bands at the left and right edges. The band offset is taken off the height as well as the width, so the height comes out too short. Only the width should shrink, so that layout and screen-fitting use the real usable area.

Right now the code reads the band length from the absolute value of m_UILayer.offsetMax.x, or uses 0 when there is no layer. It then subtracts Vector2.one times that offset from m_UISize. The Chinese comment above it says the offsets store the lengths of the grey bands on the left and right sides, not the UI width. So the offset is a horizontal quantity only. Subtracting it from y as well is simply a mistake. With a 1280x720 size and offsetMax.x of -40, the current code yields 1240x680, but the correct result is 1240x720.

The fix is to subtract the offset from m_UISize.x only and to correct the comment's example to match. When there is no layer the offset stays 0, so nothing changes in that case. A test should pin down that the height is left untouched while the width shrinks by the band length. The neighbouring changes to touch conversion and DOAnchorPos dragging also work in UI units, so they probably rely on this size being right.